The property-job UI tests can pass in ways a user could never reproduce. They click items of the song grid's context menu directly, without letting the menu decide first which items are enabled. They check message boxes only by counting them, not by what they say. The serial-check test also sets its settings before the program's start-up, which reads its own configuration and may replace them. I want these tests to use the menu as a user sees it, to confirm that refusal and failure messages show the right text, and to test the serial check with the settings actually in force.

Right now the tests reach grid menu items such as fileListContext_Property, the fileListContext_Favarite_* ratings, webSearchWikipediaToolStripMenuItem and fileListContext_LookupSong through Click, which calls PerformClick on the ToolStripItem directly. The grid's ContextMenuStrip, fileListContext, has an Opening handler, fileListContext_Opening, that probably sets which items are enabled for the current selection. Skipping it means a test can click an item the user could not reach, or that would be disabled for that selection, and still pass. I want a small GridMenu helper that builds a CancelEventArgs, calls fileListContext_Opening with the menu as sender, asserts that Cancel stayed false so the menu really opens, and then clicks the item. Every grid-menu click goes through it. The artist/album menu click, contextMenu_ArtistAlbum_Property, stays a plain Click because it belongs to a different menu.

Messages are the second gap. The several-songs test catches the MessageBoxForm with its own WhenOpened handler, records how many buttons it has, presses the first one, and finally asserts only that one box appeared. That proves a box opened but not which one. The shared form-opening hook already records every form's type name in _opened. I will add a _messages list and, when the form is a MessageBoxForm, store its msgbox_text field there. With that in place, the local handler becomes the usual Answer("OK"), and the test checks the last message against the formatted String_MsgBox_NotSupportedFile resource with the full path of bad.jpg, so the message has to name the refused file.

Comparing against literal strings would break under a different UI culture and would copy resource text into the tests. So I will read the text from Zalnodor.Properties.Resources by reflection through a Text(resource) helper. Resources classes are often internal, so the lookup needs both Public and NonPublic with Static binding.

The serial-check test sets SerialCertificateSite and SerialCertificateDone before RunMain. If the main window's start-up reads the program's config afterwards, those values may be replaced, and the test would then be exercising something other than what it sets up. I will move both assignments inside the RunMain callback so they apply after start-up, and add a comment saying so. I will also assert that the final MessageBoxForm shows String_Message_SerialCertification_NG, not just that one opened. The request count and the existing NotEqual assertion on SerialCertificateDone stay as they are; I only put the opened-forms and message checks ahead of the request count, so a failure first shows which forms and message appeared.

Edge cases. _messages.Last() throws if no box was captured, which is acceptable because the _opened assertion or the test itself should fail first in that situation. If the Opening handler cancels for an empty selection, GridMenu will catch it, but every call site selects rows first. The Wikipedia search uses the grid selection, so it goes through GridMenu as well, while the property form's own web-search menu does not.

The tests should pin down a few things. Each grid action should still happen after the menu has opened normally. The refused non-image should produce the not-supported message naming its path, and the album art should still come from the dropped png. The lookup should end in the certification-failure message with no LookupSongsForm opening and exactly one request to the pattern server. The other helpers and the shared RunMain guard change alongside this and probably still need a look to confirm that the time-outs and the closing of leftover forms fit these flows.